The US expense editor fails when opened for a new expense with a currency already chosen. The bare name `Currency.Fields.CURRENCYCODE`, used to read the currency code, resolves to the wrong type in this namespace. The currency code box should show the code for the given currency, the same way other screens already do.

When the editor loads, it fills CurrencyCodeTextBox. With a TaxExpenseID it reads CURRENCYCODE from the cached TaxExpense row. Without one, but with a CurrencyID, it calls RENNONOR.DataLayer.Currency.Get and reads the field by the short name `Currency.Fields.CURRENCYCODE`. Inside the TaxExpense_USExpense.Editor namespace, `Currency` is probably ambiguous. It may also bind to something other than the silo definition, since the data layer property has the same name. I plan to fully qualify it as Common.DAL.Silos.Currency.Fields.CURRENCYCODE. Sibling screens, such as another BusinessLogic and DataBinder, get the same fix, so this keeps the code base consistent. I prefer this to adding an import alias, which could shadow other names in the file.

The TaxExpense branch and the final-status lookup stay as they are. Other short `Fields` references in this file still need a look. A test should open the editor with no TaxExpenseID and a known CurrencyID, then assert that the textbox shows that currency's code.